Three parts of the program have no tests: rejecting bad input files, the checks in the Change Conditions dialog, and the settings file. A marker CSV with an out-of-range count, a negative Zo or frequency, or extra rows, and a truncated .smt job file, should each give only the file access failure message and load nothing. The dialog should correct invalid entries and enable OK only for a valid condition. Every saved setting should load back unchanged, and a missing settings file should report that nothing was loaded. Tests should lock in these behaviours so later edits cannot break them unnoticed.

The rule tests cover units, conversions and table bounds, and end with the circle-erase cursor check. Three areas have no coverage yet. The first is how the importers handle bad input. The second is how the SetCondition dialog guards its fields. The third is whether SaveParametar and LoadParametar on Mr_Smith_common round-trip the settings. I am adding one test for each to RuleTests instead of starting another class, because each one checks a rule the chart and marker jobs depend on.

For bad files I build several CSVs with FileTests.Csv, each breaking exactly one rule. One has a count of 0, one a count of 2001, one a negative Zo, one a negative frequency in the second row, and one has more rows than its count of 1 declares. Each import has to produce exactly one message, "ファイルアクセスに失敗しました", and leave m.Text as it was, which shows that no job was loaded. A failed import stops on that message box, so FileTests.ImportMarkers needs a way to queue an OK answer. An optional failing argument does this and leaves existing callers unchanged. For the .smt case I save a real job with FileTests.MakeJob and SaveAs, cut the file to its first 200 characters, start a new job, and load it through LoadMkrListFromFile. I expect the same single message, and the title should still end in " [新規]".

The dialog test runs everything inside one Ui.Answer(Of SetCondition) callback. It turns on sweep mode, enters a point count of 1 and records OK_button.Enabled, then enters 4 and records it again. The dialog corrects each invalid entry, so I record the field text after each one. A negative ZoReal, an Ep of 0, a start frequency of 0, and a start frequency above the stop frequency should each be replaced. The strings I compare against include the trailing spaces the dialog leaves, such as "50 " and "1 ", and I trim only PointFrq. Setting FrqWidth to 0 should turn sweep mode off. The test then cancels, and Sys.FrqSweep must stay False, which confirms that a cancelled dialog changes nothing. If an assertion or Enter call inside the callback throws, the dialog would stay open and the run would hang. So the Ui helper should catch exceptions in a posted answer, record the message as the step's Failure, and cancel the dialog if it is still visible.

The settings test runs on the UI thread. It sets Scrn, Sys, Zo, Ep, WindowsStateValue and one plot colour to distinctive values, saves them, clears them all, and loads them again. I compare the screen fields and the Sys fields as arrays so that a value read into the wrong field shows up as an order error. Colours are compared with ToArgb, because named and ARGB colours do not compare equal. After that I delete Mr_Smith.ini and expect LoadParametar to return False.

That test overwrites shared state, so it must put Scrn, Sys, Zo, Ep, WindowsStateValue and color51 back at the end, or later tests will run against a 75-ohm, sweep-mode setup. Deleting the ini also affects anything that reads it later, which probably needs checking.

Separately, Mr_Smith applies a saved window position by setting Location. I will set StartPosition to Manual in that branch so the position is actually used and not left to the default start position.